When an object's rn is empty and its dn is known, the rn is rebuilt from the dn by cutting everything up to the last slash. Many ACI dns put slash-containing dns inside square brackets, for example "…/rtspanDestToVPort-[topology/pod-1/…]". For these, today's rule yields a fragment of the bracketed part instead of the real rn. The rn should come from the last slash that is outside brackets, in every class, on both write and load.

Today both `WriteXml` and the attribute loader in `CallhomeInvTrig` and its sibling classes rebuild a missing rn with `Regex.Replace(dn, "^.*/", "")`. The greedy `.*` runs to the very last slash, bracketed or not. For "x/y/invtrig-daily" it gives the right answer. But any rn whose naming property embeds another dn in brackets gets cut inside the brackets, so a round-trip through XML produces a wrong rn. The cause is that the pattern has no idea of bracket depth. I keep the same `Regex.Replace` call and swap in a pattern that uses .NET balancing groups. It pushes on `[`, pops on `]`, and only lets the final `/` match when the depth counter is empty (`(?(d)(?!))`). That keeps the edit mechanical and identical across every class. A split on '/' would have needed real code at each site.

The prefix is still greedy, so it ends at the last top-level slash, and nested brackets such as "pathep-[eth1/1]" inside another bracket count correctly. A dn with no top-level slash gives no match and is emitted whole, as before. Unbalanced or stray brackets in a dn probably behave differently from before, which is worth a look. Tests should pin the plain case "a/b/c" to "c" and a bracketed case with nested brackets to its full rn, on both the write and load paths.